The ODOMETRY payload drops the velocity covariance. Serialize returns 218 bytes with FrameId and ChildFrameId at 216 and 217. Bytes 144 to 215 are never written, and Deserialize never fills VelocityCovariance. The header and GetMaxByteSize say 227, which matches neither what is written nor a layout that holds a second 21-float covariance. Anyone sending or receiving odometry through this class loses the velocity uncertainty and gets frame bytes at the wrong place. The velocity covariance should round-trip, and the size this class reports should match the bytes it actually reads and writes.

Today Serialize writes the position, quaternion and speed floats up to byte 59. It writes 21 PoseCovariance floats at 60–143, then puts FrameId and ChildFrameId at 216 and 217 and returns 218. Nothing ever writes bytes 144–215. Deserialize mirrors this: it reads the frame bytes from 216/217, returns early when payloadSize is 218, and otherwise refills Q and PoseCovariance. VelocityCovariance never appears in either method. The gap is exactly 72 bytes, which is 18 floats, not 21. So the hole is not a slot the velocity covariance could fill without moving anything. The advertised 227 matches neither layout.

The fix follows the order the code already uses. A 21-float VelocityCovariance goes right after PoseCovariance at 144–227. The two frame bytes move to the end at 228 and 229, and Serialize returns 230. I considered leaving the frame bytes at 216/217 and writing the velocity covariance elsewhere. That would split the covariance and break the pattern of floats first and trailing bytes last, so I am not doing it. GetMaxByteSize, the UART size in the header and the two doc comments all change from 227 to 230. The UDP size of 232 and CrcExtra 91 in the header stay as they are.

Deserialize gets a 21-iteration loop that reads VelocityCovariance from offset 144. It sits after the PoseCovariance loop, so it only runs when payloadSize is not 218. Serialize loops over VelocityCovariance.Length. That assumes the array exists and holds 21 entries, because a shorter array would leave part of 144–227 unwritten and a longer one would run into the frame bytes. I still need to check where the array is allocated. The early-return check against 218 also needs a look. Once the frame bytes move to 228/229, a 218-byte buffer no longer contains them, so that branch's assumptions may no longer hold. Callers that size buffers from GetMaxByteSize probably pick up the new value on their own, but I should check for any hard-coded 218 or 227.

A test should fill every field with distinct values, including all 21 VelocityCovariance entries. It should serialize and confirm the return value is 230 and that bytes 228 and 229 hold FrameId and ChildFrameId. Then it should deserialize into a fresh instance with payloadSize 230 and compare every field. It should also assert GetMaxByteSize returns 230.